The settings screens (decimals, scroll, font, depreciation, theme, compounding and others) build each control twice. First they create a fresh widget in code, then they immediately replace it with the one looked up from the inflated layout. That throwaway allocation is wasted work on every screen open. It also makes the setup code misleading to read. The wanted outcome is that each field simply refers to its layout view, with no visible behaviour change.

In OnCreate, every field such as BackImageBtn, LinDecimalOut, TextViewDecimal and SpaceBegDec is first assigned a new ImageButton, LinearLayout, TextView or Space built with the activity as context. On the very next line it is overwritten by FindViewById against the resource ids. The constructed objects are never attached to any parent, configured, or read before the reassignment, so they are pure garbage. They cost an allocation each, and they falsely suggest that views are built in code rather than inflated. Everything after the lookup already works on the found view: the click handler, LayoutParameters.Height, SetPadding, text size, color, typeface and the new LinearLayout.LayoutParams copied from the spacer. So dropping the constructor calls leaves the logic as it is.

I'm only deleting the redundant `new ...(this)` lines, not restructuring the lookups. The same pattern appears in the sibling settings activities, so I apply the identical cleanup there to keep them consistent. One edge case deserves a look: if a resource id were missing, FindViewById would return null either way, since the prior construction never protected against that. So the failure mode is unchanged. A test only needs to confirm that each screen still opens, the back button still responds, and the row heights and padding match the values before the cleanup.